Championship dispatch in the UI compares league ids against bare numbers: 47 for Euroleague, 49 for Eurocup, 50 for Eurochallenge, 44 for NBA and 71 for NCAA. These literals are repeated across many screens, like the tops view, the calendars, standings and transfer menus. Readers must guess what each number means, and a typo slips through silently. Each comparison should state which championship it means, with behaviour unchanged.

In the tops view, the handler reads `_ligue.cp.id` into `liguee` and picks a child control by comparing it to 47, 49, 50 and 44. It loads `tops_euroleague`, `tops_eurocup`, `tops_eurochallenge` or `tops_NBA` into `grid_tops`. The comments say which league each number means, so the meaning lives in comments that can drift. The same ids appear in the calendar view, the standings grid and the transfer context menus, where 71 also stands for NCAA. I want one named set of championship ids, under the `CONSTANTES.Championnats` namespace alongside the existing `CONSTANTES` ones, so every screen refers to the same definition.

The values have to match the literals exactly, so the if/else chains keep taking the same branches. That includes mixed conditions like `IDL != 44 && IDL != 71` and the standings check that uses `frmSaisiesBoutons.LigueJoueur`. I'm not reworking the branching into a lookup or a switch. Behaviour, including the existing inconsistencies between the two ways the league is read, stays as it is. Each touched file needs the `using`. A test should check that each named id equals its former literal.